Starting a PvP match while someone is in town who is not on the Red or Blue team should be refused, and the run should stay in Town. The PvP match tests never check this case, so a regression could start a match with an unassigned player.

The existing PvP match test joins two players, moves the PvP state through BeginPreparing and BeginCountdown, and then calls host.Sim.BeginPvpCountdown with a team map covering both players. Nothing checks what happens when the simulation holds a player who is missing from that map. Such a player would be in the match with no side. I still need to read BeginPvpCountdown to confirm whether it already compares the team map against the current players or whether that check has to be added.

Rather than write a separate test, I am extending the current one. It joins a third player, then asserts that BeginPvpCountdown with only players 1 and 2 returns false and that host.Sim.Phase is still DungeonRunPhase.Town. The failed call must leave the phase unchanged, not half-start the match. Then the test removes player 3 with RemovePlayer. The rest of the flow is unchanged and now also checks that the same team map is accepted once every present player has a team.